When the title screen's move starts, the camera's y displacement begins at -5.4 rather than 0, and it goes back to -5.4 after each arrival. The camera should start every move from zero vertical offset, so it does not jump down at the start of a move.

In MoveToMain the field y holds the camera's y displacement. It starts at -5.4f, and the arrival branch resets it to -5.4f, next to zeroing the velocity, click and t. The comment on the click branch says the position is set before y is updated, so the first frame of a move probably places the camera using y's starting value. With -5.4 the move starts from a vertical offset instead of from rest, and every later move does the same because of the reset. I'll set both the initializer and the reset to 0. Changing only one would make the first move and later moves behave differently. I'm keeping the one-step lag and the speed and t handling as they are. This affects only the start value.

MoveToOption is also changing: it now converts the mouse position with ScreenToWorldPoint before OverlapPoint, as MoveToMain does. That changes the title tests. A click on a collider such as "click 0 -3" now shows the camera moving right at x 0.17. After "wait 60", the expected camera string in the other test becomes "camera (0.17, 0, -10)", and that test also checks that camera.position.y equals 0.